When the staff register grid runs on Mono, it behaves differently from .NET in three ways. Cell validation repeats when validation code itself ends the edit. An edit to the current row does not reach the bound table until the user leaves the row, so a save made right after an edit can miss it. Removing a bound row only takes it off the screen and does not mark the table row as deleted, so the deletion is never saved. The grid should behave as it does on .NET.

The grid subclass today only customises key handling and has helpers such as ChkSyokunenKubun, so it takes Mono's DataGridView behaviour unchanged. On Mono, calling EndEdit inside a CellValidating handler raises CellValidating again, so validation runs twice or loops. I will guard OnCellValidating with a re-entry flag that is reset in a finally block, so an exception cannot leave it set. For edits that are not committed, I will hide EndEdit with a new EndEdit that, after the base call succeeds, calls EndCurrentEdit on the BindingContext for DataSource and DataMember. I skip this when there is no current row, when the current row is the new row, or when there is no data source. The method hides the base one and does not override it, so callers that hold the grid through a DataGridView reference still get the old behaviour. I should check whether any call sites do that. For deletion, I can hook in through CreateRowsInstance with a row collection whose RemoveAt calls Delete on a DataRowView item and whose Remove routes to RemoveAt. Rows that are not bound still fall through to the base collection.

Tests should open the form on a fresh database and check three things: validation runs once, an edited row saves without the user moving off it, and a deleted staff row is gone from SyokuinDaichoC after saving.